With RealTraffic as the data source, disconnecting just after a fetch has told the wait window to close and then connecting again makes the new connection's wait window close immediately, before any feeder is running. Each connection should wait for a feeder of its own.

Today the RealTraffic connect path sets the signal, starts ThreadProcRealTraffic and shows the wait window. Nothing resets _closeWaitDlg first. So a fetch from the previous connection may have set that flag just before the user pressed Disconnect, and the flag is still set when the next connection begins. The new wait window then reads it and closes at once, even though no feeder is there. The fix is to clear _closeWaitDlg on every RealTraffic connect, before the thread starts and the window opens. The flag then only reflects fetches of the current connection. I choose this over clearing the flag on disconnect because a late fetch could still set it after the disconnect.

The existing feeder test needs an extension. Inside the feeder's using block, it should wait until _closeWaitDlg is true and click buttonDisconnect at that moment. Then, with the feeder stopped, it should connect again and check that the WaitForRealTraffic window appears and is still open after a few seconds.